Several file-import routines in the BPOServ service carry dead code. They call Path.Combine with a single argument, which changes nothing, and they create LinhasArquivo objects that are never used. This noise makes the routines harder to read and review. It should be removed without changing any behaviour.

In this importer, dirDestino and dirErro are already built with Path.Combine(dirOrigem, "Processados") and Path.Combine(dirOrigem, "Erro"). They are then reassigned through Path.Combine with only one argument, which returns its input unchanged, as the comment beside it admits. Inside the try block, a LinhasArquivo instance called linhaArquivo is created next to boArquivos. As far as I can tell it is never read, though I should confirm nothing further down the method references it. Dropping both leaves the Directory.Exists and CreateDirectory logic and the StreamReader loop as they are.

The same pattern is copied into sibling importers, so I'll clean those the same way. That includes the one using strDiretorioProcessados and objLinhasArquivo. A few other unused bits probably belong in the same sweep. One is a seqTitulos counter in the cessão remessa builder that is only ever incremented. Another is an intermediate variable in GravarArquivo. I don't think a new test is needed. Existing import runs should still move files to Processados or Erro exactly as before.